The table readers that build the game's progression data have no tests. This covers map stages, achievements, daily challenges, map missions and the loading-screen tips. Each one splits a downloaded tab-separated file into rows, drops bad or repeated rows, and fills its display text from the system message library. A wrong column index or a changed message format would go unnoticed until players see broken stage tips or missing achievements. I want tests that pin down what each reader keeps, what it skips, and the text it produces.

The existing tests in this file cover only the buy-item list, such as looking up by id and checking that a missing id returns nothing. Several other readers work the same way: CMapStageSet, CAchievement, CDailyChallengeRead, CMapMission and CLoadingPoint. Each takes raw table text, splits it on tabs, and builds one data object per id. Some of those objects format a message through CMessageLibrary.GetSystemMsg. None of this is checked now, so the tests should describe the behaviour the game relies on rather than change it.

The message texts come from the message library singleton, so every test that reads a message first has to put known texts into it. I want to load them the way the boot download does: clear the library, then set the translation with a system-file name such as "readSystem.en_us.ver". A small LoadTexts helper keeps each test independent of whatever an earlier test loaded. Because the library is shared, I still need to check whether tests in other classes that touch it can run alongside these and interfere.

For the stage table, the test should show several things. A row whose replay column is 1 reads as replayable and one with 0 does not. The social column is read. A repeated stage id keeps the first row, and a row with too few columns is skipped, so the level count is 2. The stage tip is filled from its argument column with thousands separators, giving "Win 12,000 coins in 5 spins". The map count is worth its own test because it groups stages into maps of six. Six stages should give one map and seven should give two, which pins the rounding up at the boundary.

Achievements and daily challenges follow the same pattern. A full row is read into its typed fields, with the achievement's money and diamonds as unsigned values. A repeated id is ignored, and a short row is dropped. Achievements have two texts: the goal message and a prize message built from a comma-separated pair. The daily challenge input should use "\r\n" line endings, because downloaded files may carry them and the reader must not leave a stray "\r" in a field.

CMapMission is keyed in a less obvious way. Its data is stored under (star + 1) * 10000 + stage, which matches the key CGameDataMgr.getMapMission builds. The test should therefore look missions up with that exact form, so a change on either side shows up. It should also check that star 3 is rejected, since only stars 0 to 2 are allowed. A second mission for the same stage and star must not replace the first. The icon tip list should hold the icon given.

CLoadingPoint receives rows from CItemSetting, and only a two-column row counts. Its second column is a comma list of message ids, and non-numeric entries such as "x" are skipped. A three-column row is ignored. Its promise to users is that the same tip never shows twice in a row. With only Tip A and Tip B loaded, I can take six texts, check that each is one of those two, and check that no two neighbours are equal. Because it is a singleton, I need to make sure earlier data does not leak into this test, or at least does not make it pass by accident. System.Linq is needed for building the inputs and collecting the texts.